The master-row handler in the Surtidos report, DataSourceRowMaestroChanged, uses leftover and misleading local names: hola for the row index, req for a Surtido, detCat for its detail lines, clavesCategorias for catalogue items, desc for the matched item. Rename them so the code reads correctly and matches the sibling report handlers being cleaned up alongside it, without changing behaviour.

Today the handler takes e.CurrentRow into a variable called hola, indexes datos.Surtidos with it into req (a name borrowed from the requisitions report), clears datos.Detalles, loads DetalleSurtido rows whose Surtido.ItemId matches into detCat, and takes the distinct ClaveDelInsumo values. It fetches Insumo entries from CatalogoController.GetClaveDescripcion into clavesCategorias, copies Descripcion onto each detail whose key matches (called desc), and appends the details to datos.Detalles. None of these names say what they hold, and several are wrong: these are insumos, not categories.

I'll rename to index, surtido, detalles, insumos and insumo, the same vocabulary the Requisiciones and SolicitudesDeSurtido handlers are moving to, so the three near-identical handlers read alike. I'm deliberately not extracting a shared helper even though the duplication suggests one; this is a naming pass and the requisitions variant also sets FamiliaInsumo, so a merge deserves its own change. The logic stays exactly as it is: same index, same filter, the Distinct on keys, the null check that leaves unmatched lines' description alone, and the existing comment about list ordering. Since behaviour is unchanged, the useful test is that selecting a master row still fills Detalles with that Surtido's lines and catalogue descriptions, with unknown keys untouched.